The code that reads the one-click trading setting refers to its three modes under several different names. Depending on the file they appear as Enabled/Disabled/ByDoubleClick, OneClick/DoubleClick/Confirmation, EnableOneClickTrading/TradeOccurred/ShowConfirmation, or EasyOrder. The new order window's view model and the surrounding screens should all use one consistent set of names for the one-click, double-click and confirm-before-trade modes, matching the menu items the user picks from. Click behaviour must stay exactly as it is: what fires on a single or double click in each mode must not change.

In the new order view model, the single-click handlers OnSell and OnBuy call into _dm when the mode is Enabled or Disabled. The double-click handlers OnSellDblClick and OnBuyDblClick act only under ByDoubleClick. The pending-order buttons (limit, stop, stop-limit, OCO, OTA, ladder and OBD) share one rule, and each checks its own Is…Enabled flag first. Enabled passes with isOneClick, ByDoubleClick passes with isDoubleClick, and Disabled passes unconditionally. The comments describe the modes in the same Enabled/Disabled/ByDoubleClick vocabulary.

The trouble is that the same setting, Config.OneClickTrading, is compared against differently named members depending on where you look. The context menu uses Confirmation, OneClick and DoubleClick. The advanced book uses Enabled, DoubleClick and Disabled. The popup and new-order request code uses EnableOneClickTrading, TradeOccurred and ShowConfirmation. The orders grid uses EasyOrder. The menu items themselves are _miOneClickTrading, _miDoubleClickTrading and _miСonfirmTradeRequest. Those names point to oneClickTrading, doubleClickTrading and confirmTradeRequest as the single vocabulary, and I am settling on those. How the enum itself is declared and serialized still needs a look, so that persisted settings keep loading.

The real work is the mapping, because some old names do not say what they mean. Enabled and OneClick become oneClickTrading. ByDoubleClick and DoubleClick become doubleClickTrading. Disabled means "one-click off, so confirm", so it becomes confirmTradeRequest, not some neutral "off" value. The same goes for Confirmation, ShowConfirmation and, in the orders grid, EasyOrder. TradeOccurred is the double-click mode, so the popup StaysOpen check maps to doubleClickTrading. I considered keeping the old names as aliases, but aliases would preserve exactly the ambiguity that makes Disabled read as "nothing happens". A straight rename is clearer, and the compiler will catch any reference I miss.

The comments in this file need rewording too. "ByDoubleClick mode" and "Disabled accepts either" should describe the modes in plain words: one-click mode, double-click mode, confirmation mode. Otherwise they point at names that no longer exist. The shared-rule comment currently notes that in the mode formerly called Disabled a double click can pass twice. I keep that observation, reworded for confirmation mode, so it stays visible. Addressing it is a behavioural change of its own, and it deserves a separate look rather than being folded into a rename.

Edge cases: every condition must keep the same shape. Only the member names change, never the && pairing with isOneClick or isDoubleClick, and never the unconditional confirmation branch. In the advanced book, the confirmation branch must still call ConfirmTradeRequest only in that mode. In the order-placing path the nested negations need particular care: the one-click check, then the double-click exemption, then the confirmation prompt. The ModelessNewOrder view's check that asks for confirmation must still trigger when an SL/TP warning exists, whatever the mode. Remaining references elsewhere in the project need the same treatment, and the build is the checklist.

Tests should pin down the full mode-by-click matrix for each handler. OnBuy and OnSell fire on a single click in one-click and confirmation modes and not in double-click mode. Their double-click counterparts fire only in double-click mode. Each pending-order handler does nothing when its Is…Enabled flag is false. With the flag true, it fires for a single click in one-click mode, for a double click in double-click mode, and for either click in confirmation mode. The context menu check states should map one-to-one to the three modes, and selecting each menu item should store the matching mode.